The InterpolatePosition camera behaviour does nothing on its own today. When it runs, the camera stays wherever it was and never frames the player. It should follow the player along the stretch its two handles frame. It should also ease in from the previous shot over the lerp time, so that moving between camera areas looks smooth instead of freezing or jumping.

Today Execute only calls base.Execute, so nothing moves the camera. The fields it needs are probably already filled in: position1 and position2, offset1 and offset2, the two rotations, the two fovs, lerpTime, and the start position, rotation, fov and time. I need to locate the player. The camera areas recognise him by layer 10, so I find the first collider on that layer once and cache its transform. Searching every frame with FindObjectsOfType would be too expensive.

The tracking parameter t comes from projecting the player onto the segment between the two framed points, each handle position plus its offset, and clamping it to 0..1. I guard against a zero-length track and a missing player by falling back to t = 0. Position, rotation and fov interpolate by t. Each result is then blended from the start values by elapsed time over lerpTime, and a lerpTime of zero cuts straight to the shot. Finally CameraController.CutTo applies all three. A test in the nav-mesh test bed should check the position the camera reaches once the blend has finished, and the halfway values during the blend.